The sales form keeps a small private wrapper whose only job is to fill the invoice report and send it to the printer, and it is called from a single place. Fold it back into that caller so the order-completion flow reads in one place without an extra hop.

Right now, after the order is written and connPart is closed, the completion routine calls PrintInvoice(intInvoice). That helper runs FillInvoice(crInvoice, intInvoice) and then crInvoice.PrintToPrinter(numPrint.Value, False, 0, 0). After it returns, the routine calls ClearOrder. Within this file PrintInvoice has only that one caller, so the indirection adds nothing. It also hides that printing is the step between closing the connection and clearing the order. I'd still search the project for other references before deleting it, though as a Private sub it probably has none outside frmSales.

I'll put the two statements directly where the call sits and delete the helper. I'm keeping FillInvoice as it is, because it takes the report object as a parameter and is probably shared with a preview path. The copy count from numPrint, the order of fill, print and clear, and the arguments to PrintToPrinter all stay the same. This is a pure refactor. A check should only confirm that completing a sale still prints numPrint.Value copies of the right invoice and then clears the grid.